The EC3 bending check treats class 4 I sections as if their full elastic modulus were available. A welded plate girder with a slender web, such as an 800 x 200 section with a 4 mm web, is therefore rated too strong about its major axis. EN 1993-1-5 requires the moment resistance of such sections to be based on the effective section, with the buckled parts of the compression flange and the web taken out. That is wanted here so that slender-web girders are no longer designed unconservatively. A regression test with a hand-checked ratio should cover it.

Right now SteelFrameBendingEc3 picks the major-axis modulus w2 from the section class alone. It uses Wp2 for class 1 and 2 and We2 for everything else. That means a class 4 section gets its gross elastic modulus, even though part of its compression plates would buckle before yield. The same w2 also goes into the lateral–torsional buckling branch through Calculate_LTBFactor, so both resistances come out too large. Nothing downstream corrects for it.

For wide-flange sections in class 4, I want to replace w2 with an effective modulus computed from the plates following EN 1993-1-5 4.4. The compression flange outstands come first, with kσ = 0.43. The resulting neutral axis then gives the web's ψ, and from ψ its kσ from Table 4.1 and its ρ. The lost web strip sits inside the compressed depth bc, with 0.4 of the effective part at the flange and 0.6 at the neutral axis. I model everything as rectangles, and each lost strip enters as a negative rectangle. With that, the centroid and Ieff are plain sums, and Weff is Ieff divided by the farther fibre distance. I do one pass on the web instead of iterating the shifted axis, which keeps it simple and matches the usual hand procedure. Limiting this to WideFlangeSection avoids guessing at other shapes, which keep their current behaviour. The minor axis w3 stays unchanged. The ρ functions are capped at 1, and below their slenderness limits they return 1, so a plate that is not slender keeps its full width.

The test should pin a doubly symmetric 800 x 200 girder with tw 4 mm and tf 12 mm in S235, 20 m long, with 30 kN at midspan under 1.35G. Its flange is fully effective. With ψ = -1 and kσ = 23.9, I get ρ = 0.65933, a hole of 132.179 mm, and Weff = 2.099535e6 mm³. Against the 202.5 kNm demand that should give a safety ratio of 0.55407. The girder is designed again after CalculateDiaphragmReplated marks it as held by a diaphragm. A stub column sits beside it because the EC3 design runs over the columns.